The checklist page code-behind is hard to read. Variable names are inconsistent: a PascalCase local named SelectedItem, a view called img, and throwaway names like v, x, ctx and mod. Handlers for checklist tasks also call a view-model method named HandleCategorySelectionChanged, even though what it handles is a task's selection changing. The same confusing name appears in the other checklist list page. I want the names in these handlers to say what the code does, and I want no change in behaviour, so the checklist screens stay easier to maintain without any risk to users.

In MauiChecklistPage, OnItemSelected casts the selected item to a ChecklistModel, stores it in a local named SelectedItem, and pushes a ChecklistDetailPage for it. That local name reads like the view model's property. The share handler names its sender img, even though it is treated as a plain View whose BindingContext holds the checklist. OnChecklistTaskIsSelectedChanged and OnNameTapped each take three steps to get from sender to ChecklistTaskModel, with names like v, x, ctx and mod. The first then calls _viewModel.HandleCategorySelectionChanged. The second toggles IsSelected.

The real problem is the view-model method name. Its body updates a ChecklistTaskModel through _checklistService.UpdateChecklistTask, so "Category" is simply wrong. I'll rename it to HandleTaskSelectionChanged rather than add an alias. A rename makes the compiler flag every caller. Both this page and ChecklistListPage call it, and the list page's `section` pattern variable gets renamed to `view` as well. Inside the method, the unused `result` local can go and the call can just be awaited. The try/catch around it is left as it is. A project-wide search should confirm there are no other callers, and I'll check any XAML references to the handler names, although those handler names stay the same.

The local cleanup is mechanical. Each sender-to-task chain collapses into one null-conditional cast, `(sender as View)?.BindingContext as ChecklistTaskModel`, which keeps the null handling: a non-View sender or a mismatched context still gives null and is skipped. In the share handler I only rename img to view. It still dereferences the view without a null check, but that sits inside the existing try, so behaviour doesn't change. I'm not adding guards there, because this is meant to be a rename-only pass. The same kind of tidying, returning awaited service calls directly and dropping unused success locals, fits the other view models and InquiryDetailPage.

Nothing observable should change. A useful test calls HandleTaskSelectionChanged with a task and checks that UpdateChecklistTask receives the same instance. Tapping a task name should still flip IsSelected, and selecting a checklist should still open its detail page.